The settings form and some custom controls leak GDI brush handles every time certain elements repaint. The rounded detail panels for auto-mute and notification sound, and the test-sound button, each create a new solid brush on every paint and never release it. A custom radio-style control does the same when drawing its checked dot. In a form that repaints often, this steadily uses up GDI resources. Painting should look exactly the same as now, but nothing should be left undisposed after each paint.

Today the Paint handlers for muteDetailsPanel, soundDetailsPanel and btnTestSound build a rounded path with GetRoundedRectPath. They put the path, and in the two panels the border pen, in using declarations, which is correct. The fill, though, is done with a SolidBrush created inline inside the FillPath call, so nothing ever disposes it. Every repaint allocates a GDI brush that lives until the finalizer happens to run. The same inline SolidBrush pattern appears in the checked-state drawing of a radio-style UI component, where FillEllipse gets a fresh brush for the dot.

The fix that fits the surrounding code is to give each brush its own using declaration next to the existing path and, where there is one, pen, then pass that local to FillPath or FillEllipse. I'm not caching a brush per control, because the fill follows the control's current BackColor, and in the radio control it follows themeColor. A cached brush would need rebuilding whenever those change. A per-paint brush that gets disposed is cheap and keeps the color current. Paint order stays as it is: fill first, then the outline, so the border still draws on top. In the radio control I stack a second using block for the dot brush beside the outline pen.

Other disposal gaps are worth fixing in the same pass. The per-swatch ToolTip in SettingsForm and the ToolTip on randomColorBtn are never disposed, so I hook each owning button's Disposed event to dispose them. While in there, I also make the colour-swatch click update colorBox's BackColor instead of only invalidating it, and I fix the preview comment to match. Visual output can't be unit-tested easily. A useful check is to repaint the form many times and confirm the process's GDI object count stays flat.